Ctrl+Tab and Ctrl+Shift+Tab do not switch browser tabs the way they should. Ctrl+Tab should move to the tab on the right and Ctrl+Shift+Tab to the tab on the left. This should work the same from the tab window, the URL box and the browser page, and tabs should wrap around at either end. Users expect this standard browser shortcut.

The tab window's KeyDown handler passes command 3 to NewTabPage for Ctrl+Shift+Tab and command 4 for plain Ctrl+Tab. The page-side handler in the browser form does the same through WebTabControlWindow.NewTabPage. In NewTabPage, 2 means move left and 3 means move right. So Shift currently sends the "right" command, and plain Ctrl+Tab sends 4, which is probably some other action. The key mapping is off by one. The fix is to send 2 with Shift and 3 without it, in every place that handles Ctrl+Tab. I will leave NewTabPage's numbering alone because the menu commands probably depend on it. I will also update the comment above the switch.

The URL box handler, txtWPURL_KeyDown, still needs a look to confirm it uses the same codes. The test should start on the last of three tabs. It should check that Ctrl+Tab wraps to index 0 and Ctrl+Shift+Tab wraps back to 2, from the tab window, the URL box and the browser. It should also check that the tab count stays at 3, so no new tab is opened by accident.